When the report query returns no rows, the report throws while it reads the starting exchange, book type and settlement group from the first row, so the user gets an error instead of a report. An empty result should still produce a report, with the page header printed and the starting group left blank.

Right now, after resetting tnPageskip, the code takes tcExchangecode, tcBooktypecode and tcSettlementNo straight from Rows[0] of loDataTable at ItemArray positions 22, 23 and 24. With an empty table, Rows[0] does not exist and throws before PrintPageHeader is reached. The comment above this even admits that an empty table throws. I want to guard each read with loDataTable.Rows.Count > 0 and use string.Empty otherwise. That way the header still prints with blank group values. I could return early on an empty table, but then no header or report shell would be produced at all, and the later code probably already copes with a zero-row loop. That still needs a look, along with how it compares blank group codes.

I am keeping the positional ItemArray indexing as it is, and I am updating the comment so it says an empty table leaves the group blank. A test should run the report with a query that returns zero rows. It should confirm there is no exception and that the header prints. A test with one row should confirm that the three codes are still read from positions 22, 23 and 24.